The report's motor inertia figure is rounded to a number of decimals taken from the motor's inertia-ratio limit, not from the inertia itself. Small inertia values can lose their significant digits or show the wrong precision. The reported inertia should keep precision that fits its own magnitude.

Right now `_calcMotorInertia` is rounded with `Math.Round(axis.CalcMotorInertia, significativeDecimal(axis.SelectedMotor.RatioInertia) + 1)`. The comment above it even says the digit count follows a different value than the one being rounded. RatioInertia is a dimensionless limit with its own magnitude, while CalcMotorInertia is a physical inertia that is probably much smaller. So the decimal count can be far too low, which could round the value to zero or drop its meaningful digits. The neighbouring fields (MaxSpeed, MaxTorque, RatedTorque) each take the decimal count from the same value they round. The fix is to follow that pattern and pass `axis.CalcMotorInertia` to `significativeDecimal`. The misleading comment then goes away too.

I'm not changing `significativeDecimal` itself. I still need to look at how it handles zero or negative input, since CalcMotorInertia could be zero when no motor fits. A test should check that a small inertia, well below 1, keeps its leading significant digit plus one more, and that the result no longer depends on RatioInertia.